The cloud configuration accessor is being renamed so that it reflects the SchoolNet product name rather than the old RallaVel name. The code that builds the parameters for the payment page still calls the old accessor. It has to follow the rename so that the build keeps working and the "permite_pago_parcial" flag is still sent.

When the code builds the web view URL parameters, it creates a CloudConfiguracionController and reads PermitePagoParcialAvisos from getConfigRallaVelCloud(). It turns that boolean into "true" or "false" and appends it as permite_pago_parcial, followed by user_uuid and src_logo. The accessor is being renamed to getConfigSchoolNetCloud, probably in the controller itself. Once that happens, this call site no longer compiles. The fix is to point the call at the new name. The flag itself, its string conversion and the order of the parameters all stay the same.

I could keep a forwarding alias under the old name instead of updating the callers. That would leave the stale brand name in place, so updating the callers is cleaner. Other callers of getConfigRallaVelCloud elsewhere in the project still need a search and an update. A test should check that permite_pago_parcial still matches the configured PermitePagoParcialAvisos value for both true and false.